The article panel in the bill-of-materials editor shows the purchase and sales prices swapped: the EK box displays the sales price, and the VK box displays the purchase price. Separately, adding an article to a node wrongly reports or misses duplicates. The duplicate check should only consider items that are direct children of the chosen node. Both bugs mislead users editing parts lists.

When a node with an article is selected, tPreisEK is filled from Artikel.Preis and tPreisVK from Artikel.PreisEK. Both use the format from GetCachedString848, so the only fault is that the two fields are crossed. I swap the two sources so that EK shows PreisEK and VK shows Preis. I probably should check whether any save path reads these text boxes back into the article, because a swapped write-back would need the same fix.

In the add path, the duplicate check filters StueckListenItems on f.ParentId == parentNode.ParentId. That looks among the siblings of the selected node instead of among its children, which are where the new item goes. It should compare against parentNode.Id. A root node's ParentId is probably null or 0, which makes this worse, because it then matches every top-level item. Tests should cover two cases: the EK and VK boxes after selecting an article with distinct prices, and adding the same article under two different parents, which must be allowed, while adding it twice under the same node must be rejected.